Opening the defence formation panel when the player has no saved formation entries crashes the UI refresh instead of drawing the slots. With nothing saved, every slot should simply show as empty, and a later dismount should still be able to redraw the panel.

In refreshZfUI the loop over selectRoomParent's children reads tempMonArrs[0] for each slot to get the "p" + (i + 1) monster id. The doc comment requires tempMonArrs to be non-empty, but nothing enforces that. When the list is empty, indexing element 0 throws and the redraw stops partway. Missing fields already read as 0 through optionInt and count as empty, so an empty list should be handled the same way.

The smallest consistent fix is to guard the lookup inside the loop with tempMonArrs.Count > 0 and fall back to 0. The existing mid > 0 check then leaves m null, and the slot renders empty. Returning early instead would skip clearing the slots and would leave stale monsters on screen. A null tempMonArrs is still not covered, so the comment should only drop the "non-empty" requirement. A test should check that an empty tempMonArrs gives all-empty slots with no exception.